Two problems in the archive browser. First, if file-type grouping is turned off, a different archive is opened, and grouping is turned back on, the list shows stale groups, or the new archive's items end up in the wrong groups. Re-enabling grouping should group whatever archive is open now. Second, when extraction fails partway (say, a folder with the same name blocks a file), the error is swallowed. The user should see an error dialog titled "Extraction Failed" with the reason.

In groupFileTypesMenu_Click, turning grouping back on adds a cached `groups` collection back into archiveList.Groups. That cache probably belongs to whichever archive was listed when grouping was switched off. So opening another archive in the meantime brings back the old extension groups, and the current items are never regrouped. I could refresh the cache every time an archive opens, but the simpler fix is to rebuild from the real state. When `selectedArchive` is not null I call UpdateListView, which should rebuild the groups from the open archive. UpdateFindCombo stays, and the combo is re-enabled as before. With no archive open, nothing is added.

Extraction runs in the background. In the completion handler, the progress window closes, the form is re-enabled and refocused, and e.Error is never checked, so a failure vanishes. After refocusing the form, I show e.Error.Message in an error MessageBox titled "Extraction Failed" and parented to the form. Showing it after re-enabling the form keeps the dialog usable.

The tests check both fixes. For grouping: turn grouping off, open an archive holding two .bmp files, and turn it on again. There should be exactly one group, ".BMP", with two items. For extraction: put a directory named abc.epf where one output file should go, then extract all. A timer finds the modal dialog by its title and dismisses it, and the test asserts that the dialog appeared. It also asserts that only hair01.epf ended up on disk, which pins down that extraction stops at the failure.